The GameManager code is hard to follow because of its local variable names. In the loot pickup handler, a local array called allPlayers hides the allPlayers dictionary field. Other locals are named cc, go, player, rm, trt, tmp and temp, so it is unclear which object is the loot owner, which is the picker, and which is a pooled UI element. I want these locals to have names that say what they hold, and I want any leftover unused locals cleaned up. Gameplay behaviour, network messages and UI output must stay exactly the same.

The pickup handler first scans every object tagged "Respawn" for the one whose NetworkView viewID string matches parentViewID. That object's CharConnector is the loot owner. The handler then refreshes the player dictionary and looks up the picker by id. Today the first array is a local named allPlayers, which shadows the field, and the code only reaches the dictionary through this.allPlayers. A comment already explains that the two are different things. The owner is cc, the picker's GameObject is go, and its connector is player. A reader has to follow cc and go through reparenting, the notification, the trophy timer lookup and the loop over loot entries just to learn which character is which. This is the main readability problem.

I will rename by role. The tagged array becomes respawnObjects, cc becomes lootOwner, go becomes picker, and player becomes pickerConnector. The timer object taken from the pool becomes timerLabel, and the trophy panel found by the owner's character id becomes ownerPanel. Once the local no longer shadows the field, the this.allPlayers qualifier is redundant, but I will keep it so that the lookup visibly points at the dictionary. The comment that mentions trt being null must now name ownerPanel, because otherwise it points at a variable that no longer exists. rmPlayerPicked already says what it is, so it keeps its name.

In AssasinSpecialOverNetwork, go becomes playerObject in both the hide branch and the refresh branch. The hide branch's else arm fetches a disabled array of renderers, including inactive ones, and never uses it, because both arms pass enabled to SkinAction. I will drop that unused local. GetComponentsInChildren only reads the hierarchy, so dropping it changes nothing observable. Both arms still make the same call, and I am deliberately not changing that in a rename-only pass. The show branch does use its disabled array for non-shooter players, so that one stays.

The smaller helpers follow the same rule. In GetMyKills and GetMyDeaths, tmp becomes myData. In the collectable pool search, tmp becomes poolRoot, since it is the transform found under the name plus "Pool". The kill feed entry becomes killInfo and the floating damage text becomes damageLabel. Each of these is a local rename only. No method signature, field, string literal or Find path changes. The child names "txtAssasin", "txtTarget", "weapon" and "TimeContainer" and the "Respawn" tag must stay exactly as they are, because scene objects are matched by those strings.

I considered going further, for example by extracting the owner lookup into a helper or tidying the branch structure in the assassin method. That would mix behavioural risk into what should be a mechanical change. It would also make review harder, because networked code like this is mostly checked by playing. Keeping the change to renames and removing one dead local means a reviewer only has to confirm that each new name is substituted consistently. The compiler catches any missed occurrence of the other old names, since they will no longer exist, but allPlayers still names the dictionary field.

Verification is mainly that the project compiles and that the code paths behave as before. When a player picks up loot, the owner's loot should be reparented under the picker. The notification should still read "<picker> picked up <owner>". The timer should be placed under the owner's panel, and every matching loot entry should share that timer. For the assassin special, hiding and showing should still toggle renderers the same way for the local shooter and for remote players. The kill feed and damage numbers should still appear from their pools.